Several parts of the app still pass plain ints or strings for call direction, filter comparison operators, list column positions and column value kinds. That makes filtering, sorting and statistics code easy to get wrong. Give these concepts named, typed values with sensible defaults.

The namespace WelbeVan already holds shared enums, for example the one ending with SingleLead = 2. So I add the new ones there rather than creating a new file. I want four of them. Direction gets Unknown first so a default-initialized value never counts as a real direction, and Statistics should skip it for every event type. ComparisonType gets Undefined first, meaning no operator was chosen, then Equal, Greater, GreaterOrEqual, Less, LessOrEqual, NotEqual and Contains. ColumnIndex lists Number, Name, TimeCreated and Id in column order, so its underlying values double as positions. ColumnType covers Text, Number and Date.

The callers in other files probably still use literals. They need updating to these types, and the Statistics code needs to skip Unknown. Tests should check that a default Direction is excluded from the plots. They should also check that a filter with Undefined applies no operator, and that the ColumnIndex values match the real column order.